The test project keeps several private copies of the same helpers. One selects files in the `arbreRepertoire` tree the way a click followed by Ctrl+clicks would. Another returns the images folder node. A third answers a message box by clicking one of its buttons. Each test class has its own version, and the names differ (`Choisir` in the fiche tests, `Selectionne` in another class). New test classes, such as the file-naming and search ones, need the same actions. The wanted outcome is one shared way to do each of these, so every test selects files and handles dialogs identically and new tests can reuse them.

FicheTests has a private static `Choisir(BrariRio f, params int[] fichiers)`. It gets the `arbreRepertoire` field as a `CodersLab.Windows.Controls.TreeView`, clears `SelectedNodes`, and adds `Nodes[0].Nodes[i]` for each index. Another test class has a `Selectionne` that does exactly the same, and it reaches the root through its own `Racine` helper. That class also has a private `Repondre` that starts a timer, waits for a `MessageBoxForm`, and clicks the button with the given text. The new NomFichierTests already calls `Fenetre.Racine`, so these helpers now need to live somewhere shared.

`Fenetre` is the obvious home, because it already opens the window, prepares the images and waits on the background worker. I am adding public `Racine` and `Selectionne` there, with the same bodies as the existing private versions. I keep the name `Selectionne` over `Choisir` because "Choisir" is about to mean choosing a folder in `Choisir_Dossier`, and keeping both names would be confusing. `Repondre` is about dialogs rather than the main window, so it goes to `Outils` next to `Plus_Tard`. I still need to check that the moved version still works there. While I am in `Fenetre`, I am generalising `Attendre` with a `travail` parameter that defaults to `"BackWorkerImage"`. Existing callers keep their behaviour, and the search test can wait on `"BackWorkerImagesSearch"`.

In FicheTests, the change is to delete `Choisir` and call `Fenetre.Selectionne` in the five places it was used, including the multiselect test that first selects 0 and 1 and then only 1. The behaviour has to stay identical. Clearing before adding still matters, because the second selection in that test must replace the first rather than add to it. That is what makes `Icon_Crea` become disabled and `CountSelectLabel` become hidden. `Texte` and `Vignettes_Choisies` stay private, because only this class uses them. The other class drops its private `Repondre`, `Racine` and `Selectionne` and calls the shared ones. I should check whether other test files in the project have their own copies too.

One edge case is `Selectionne` going through `Racine(f).Nodes[i]` where `Choisir` used `arbre.Nodes[0]`. `Racine` fetches the field as a plain `TreeView`, and the tree is the CodersLab control, presumably derived from it, so both point at the same node. Another is that `Fenetre` now uses `Cast` and `Last` in `Choisir_Dossier`, so it needs `using System.Linq`. Both helpers also assume the root node exists and that the index is in range. That is fine for tests, where an out-of-range index should just fail loudly.

There is no new behaviour to pin down in FicheTests. The existing assertions already cover it: the fields filled from the `Items` row, the seventeen null `DataSetFiche` entries for an image without a fiche, the colour palette, and the multiselect toggling. Those tests should pass unchanged once they call the shared helper, along with the save and delete tests in the other class. The new search and file-name tests will use these helpers and the worker-aware `Attendre`.